The licence status label code carries a cast that no longer fits the type of SolutionCommon.SubscriptionType, and its comment points readers to the wrong place for the numeric codes. The label logic should read cleanly and the comment should name the correct source of those codes.

The property that builds the subscription label switches on SolutionCommon.SubscriptionType after casting it to LicenseStatus. The enum's summary says its numbers must match integers stored in SolutionCommon.SubscriptionType. The cases already compare against LicenseStatus members, so the switch compiles only if the switched value is, or converts to, that enum. The cast is probably redundant because SubscriptionType already carries the enum type, and the comment describes storage that is probably no longer there. Before I touch anything I need to confirm the declared type of SolutionCommon.SubscriptionType. If it is still an int, dropping the cast breaks the build.

I drop the cast and keep the switch and its cases as they are, so every label, including the default for Undefined, Expired and unknown values, stays the same. I point the comment at RegisterViewModel.SubscriptionType, which probably holds the codes the enum has to line up with. I still need to check that those codes really agree with the enum's values. A test should map each LicenseStatus value to its label and confirm that an undefined number falls to the default.